The buy-popup code across the selection menu uses vague local names like `op` and `sc`. That makes it hard to see at a glance which object is the popup and which is the buy controller. Rename these locals so the intent reads clearly, with no change in behaviour.

In SelectionMenuButtonHandler, the back-button branch finds the object tagged "BuyPopup" and destroys it. The play path instantiates "uGUIMenus/BuyPopup" and sets IsSourcePlayBtn to true. Both keep the result in a local called `op`, which says nothing about what it holds. PlayerBuyController.onBtnClick uses the same `op` name. In BuyPopUpController, the PlayerBuyController fetched from the "PlayerSelectionMenu"-tagged object is called `sc`.

I'm renaming these to `buyPopup` and `buyController`. They're plain locals, so the rename is purely cosmetic. The tags, the resource path, the IsSourcePlayBtn values (true from play, false from the buy button), and the refresh calls all stay exactly as they are. I'd rather fix every occurrence together than leave one file with `op` still in it.

The two `op` declarations in the handler live in separate branches, so reusing `buyPopup` in both can't clash. No new test is needed. A quick manual check should confirm that back still closes an open popup and that buying from play still advances the menu.